The per-needle sparse array classes, such as the front and rear colour index arrays, the colour assignment key array and the KE offset Y array, all derive from a shared generic base whose name, like its element-type property, says nothing about what it is. Anyone reading or extending these arrays has to guess what the base provides and what the overridden property reports. I want the shared base and that property to have names that describe their role, used consistently across every derived array. Behaviour must stay exactly the same.

Right now NeedleDataColorIndexRearSparseArray derives from PWJ<Key16> and implements a long list of needle-data interfaces: INeedleDataColorIndexRear, its Rw counterpart, INeedleDataBase<Key16>, the cloneable variants and IDangerousTryGetInternalNeedleDataBuffer<Key16>. Its static FromBytes factory calls PWJ<Key16>.ZA(data, flag) to turn the raw bytes into whatever the constructor takes, then wraps that together with defaultValue. It also overrides a property named JA of type System.Type, which the doc comment says reports Key16 as the element type. The front colour index array, the colour assignment key array and the KE offset Y array (PWJ<ushort>) follow the same pattern.

The problem is purely one of readability. PWJ and JA are opaque. The base is plainly the common storage for per-needle data, and JA is plainly the element type the array holds. Neither fact shows in the name, so every reader has to work it out again. I want to rename the base class to NeedleData<T> and the property to DataType, so that the class header and the override read for what they are.

I am making this a rename of the existing base rather than adding a new, well-named base between PWJ and the derived arrays, or a DataType property that forwards to JA. Adding a layer would leave the opaque names in place and give every derived class two names for the same thing. A straight rename keeps the hierarchy flat. The derived classes keep exactly the same list of interfaces, constructor signatures and FromBytes shape. The only edits in them are the base type in the class header, the qualified static call inside FromBytes, and the override name. I am leaving the static helper ZA as it is for now. Renaming it as well would widen the change, and its exact contract still needs a closer look before I give it a meaningful name.

Because DataType is an override, the declaration in the base has to be renamed at the same time, or every derived override stops compiling. That also means each subclass has to move together: this rear array, the front colour index array, the colour assignment key array, the KE offset Y array and probably several more needle-data arrays. Any code that reads JA through the base type or through a derived instance also has to switch to DataType. I still need to check whether JA also satisfies a member of one of the INeedleDataBase interfaces. If it does, the interface member needs the matching rename, or an explicit mapping has to stay in place.

A few edge cases need care. FromBytes must call the same ZA with the same flag argument and pass the same defaultValue, so that deserialisation is byte-for-byte unchanged. Partial classes, such as the KE offset Y array, may override DataType or refer to the base in another part of the class, so all parts have to be updated. Anything that looks up members by name through reflection, or that serialises property names, would silently break, so I should search for the string "JA" as well as for the symbol.

For tests, I want to pin down that FromBytes on the rear array, for a given byte array and flag, still yields the same element values and default as before. I also want DataType on the rear array to report Key16, the same as on the front array and the colour assignment key array. A compile of the whole project is the main guard here, since a missed override or caller fails the build. A quick round-trip check keeps the serialisation path honest.